Uploading a record file over the serial port can stall or fail. If nothing is subscribed to OnReceivedRecfile, the received file data is never handed off and the send path can throw. A stray flag echo can also be taken as the answer to a different register write. The upload should finish reliably and each write should report its own result.

Today the received-file callback invokes OnReceivedRecfile directly, in both the success branch and the 发送失败 branch. If nothing is assigned yet, that call throws instead of letting the send finish. The UI side is going to assign the delegate per file type from the resolver's Resolve. Until that assignment happens it can be null, so I'll guard both calls with a null-conditional invoke. That beats adding a default no-op handler, which could hide a missing assignment.

In the register-echo handler, the value parsed from the reply bytes is data1 * 256 + data2. When a write to register 2 sets a flag before another register's value is written, the echo of that flag can arrive while Addr points at the other register. It then gets reported as that register's result. I'll return early when data == 2 and Addr != 2. The catch is that a genuine value of 2 for another register would also be dropped, which probably needs a look. A test should cover three cases: that echo is ignored, an echo with Addr == 2 is still reported, and a null OnReceivedRecfile doesn't throw.